Logging in leaves resources behind: the hashing object and the database connection are never released after the credential check. Also, the fallback for a failing connection almost never runs, because nothing tries to reach the database at that point. Login should clean up after itself and detect connection problems where it expects to.

Right now login builds `md5Hash`, hashes `edSenha.Text` into the parameters, and never disposes it. Inside the try, `cn` is only constructed, and a constructor rarely throws. So the catch path, which builds a fresh connection from `Variaveis.StringConnection`, is effectively dead. Then `QueryFirstOrDefault` runs and the connection is never disposed. I'll dispose `md5Hash` right after computing the hash, since nothing later needs it. I'll call `cn.Open()` inside the try so a real connection failure reaches the catch.

I can't declare `cn` in a using statement, because the catch reassigns it. So I wrap only the query in `using (cn)`. That means `resultado` has to be declared `dynamic` beforehand. On the catch path the connection is unopened, and Dapper should open and close it itself, probably. Either way it gets disposed. The other forms and controllers are getting the same using and Dispose treatment. A test should confirm that valid credentials still log in and that a failing `Open` takes the fallback path.